Several identifiers across the Mse code base are misspelled, for example a local flag in the playlist-connect path of the Show code. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In the Show code that connects a playlist, a local boolean records whether PlaylistConcepts_CollectionChanged was attached to playlist.Concepts. The catch block reads it to detach only what was actually added when PlaylistPool.GetInstance().AddPlaylist throws. The flag is spelled "concepsCollectionChangeListenerAttached". It is only a local, so I rename it to "conceptsCollectionChangeListenerAttached" at its declaration, its assignment and the check in the catch block. Renaming it there cannot affect any other code.

The same cleanup covers other typos that do cross file boundaries. The internal ExistanceOfVisibleChildrenAffectsParentVisibility becomes ExistenceOf..., and its caller in the playlist visibility code has to change with it. The public GetPagesUsingTemplates renames its out parameter, which probably affects only callers that use named arguments. Those call sites still need a look. A private field and a lambda parameter also get renamed. Since only names change, the existing tests should pass unchanged, and a successful build is the main check.